Each test class in the game's test suite saves and restores the shipped server URL, and sometimes the mail port, by itself. That code is repeated in many classes, and the mail host is never restored. Restoring these settings should happen in one place for every test that boots the game.

Right now InventoryTests implements IDisposable only to hold shippedUrl and reset GameSettings.ServerUrl in Dispose. MenuTests, LobbyTests and ShopTests have the same boilerplate. Tutorial and scene tests also reset MailPort. Serve helpers that point the settings at an in-process GameServer are duplicated too, and MapTests borrows one from TitleTests. MailHost is never saved in any of them, so a test that changes it would leak the value to later tests. Every test already wraps its play in a Play, so I'll capture the shipped URL, mail host and mail port when a Play is built and restore them in its Dispose. A single static Play.Serve will replace the scattered helpers.

Once that is in place, InventoryTests has nothing left to dispose. I'll drop the interface and the field. I should still check that every test in this class, including the helpers behind it, runs inside a Play; otherwise it would now leak the server URL. A test should pin down that after a Play that served a server has ended, ServerUrl, MailHost and MailPort are back to their shipped values.